Mipmapped textures come out wrong for any image that is not single-channel. The mipmap upload always treats the pixel data as one-byte luminance, so RGB, RGBA and luminance-alpha images are read incorrectly and appear garbled or grey. Mipmapped textures should honour the image's actual channel count, as the rest of the loader presumably does.

Right now, once the min filter is set to GL_LINEAR_MIPMAP_LINEAR, the code calls gluBuild2DMipmaps with 1 component and GL_LUMINANCE regardless of img.BytesPerPixel. The comment even says so. For a 3- or 4-byte image, GLU reads BitmapData as one byte per pixel. The result is a scrambled texture, built from only a fraction of the image's bytes, with no colour. The fix is to derive the upload format from BytesPerPixel. 1 maps to GL_LUMINANCE, 2 to GL_LUMINANCE_ALPHA, 3 to GL_RGB, and anything else to GL_RGBA. The internal component count follows the same mapping, using 4 whenever the format falls through to RGBA. That way an unexpected byte count doesn't pass a mismatched component number to GLU.

The non-mipmap else branch probably already picks a format per channel count. I should check that and make sure the mapping here agrees with it, or consider sharing it. The comment changes to describe the new behaviour. A test should load a 1-, 2-, 3- and 4-byte image on the mipmap path and check the format and component count passed. One RGB case should have recognisable colours so a regression is obvious.